The designer's main view model no longer builds against the current editor API. Calls that move the selected outline step up or down, and the resolve step for outline nodes, no longer match their callees' signatures. The move and resolve behaviour should stay as it is.

The move-up and move-down commands call editor.MoveStep with a named argument, forward: false or forward: true. The name forward no longer matches the parameter, which I expect is now called down. Both calls should keep their boolean values, since false still means up and true still means down. I am renaming the argument rather than switching to a positional one. A named bool makes the direction readable at the call site, which a bare true or false would not. The same pattern applies to MoveUnit, where last becomes after.

The node-based Resolve overload forwards to a Resolve that now probably takes a fifth parameter. I pass default there so this path keeps its current behaviour. I still need to check what that parameter means and whether default is right for outline nodes. A test should pin down that each move command still moves the step in the expected direction.